A member whose weekly allowance of 480p video renders is used up can still start a 480p video render from the video editor in the 3D view. The begin-render button should be off in that case, and clicking it anyway should send nothing. The allowance is meant to limit renders, so this matters for the product.

The existing render tests in this class boot a program with SaveRenderSteps.Boot, put a member in a room and drive the UI. None of them checks G3's weekly allowance. What is missing is a check that, once the 480p option shows a remaining count of zero, RenderVideoPanel's BeginRenderBtn is not interactable and no render task is created. I am only adding a test here. Whether the panel already disables the button, or the product code needs a fix elsewhere, is something I still have to look at when I run it.

The test follows the existing flow: get a member with H17Steps.MemberInRoom, double-click into the room, switch to 3D, and open the video button. It then waits until the panel is shown and its resolution list is filled. It selects the entry with ImageType 7, which I take to be 480p, and asserts that its CoinText contains " 0 ". That assumes the test member starts with no allowance left, and I should confirm that against the boot setup. Checking interactable alone is not enough, so the test also clicks the button, runs 60 frames, and asserts that SaveRenderSteps.RenderTasks is empty for that customer.